The director mark goes blank when the control is unloaded and then loaded again, for example when it is moved or its page comes back into view. It should draw and animate again every time it reappears, not only the first time.

Today the constructor builds the CanvasControl, hooks OnDraw and adds it to Children once. The Loaded handler only registers with DirectorClock when Live and not Reduced, then calls canvas?.Invalidate(). The null-conditional suggests canvas can become null. The Unloaded handler removes the mark from DirectorClock, and the rest of it probably also tears down and nulls the canvas; that still needs a look to confirm. If so, a second Loaded finds no canvas, so nothing is drawn and the invalidate does nothing.

I'll have Loaded rebuild the canvas when it is null, with the same settings as the constructor: transparent clear colour, shared device, no hit testing, OnDraw wired and the canvas added to Children. I'll keep the constructor's canvas so the first load needs no rebuild. I'll also avoid dropping the teardown in Unloaded, which probably frees device resources. A test should unload and reload the mark and check that it has a single canvas child that draws and that clock registration resumes.